The velocity table's summary rows (average wave velocity and seismic depth) only show correct values when the graph page is drawn first, because that page is what fills in the fields those rows print. With the graph turned off, the rows show stale values from an earlier run, or 0 on a new object. The graph page also fails when a series has no picks yet, because it takes the maximum of an empty set. The table should stand on its own, and empty series should draw without errors.

Right now the graph page calls SeismicProcessing.GetSampledRefTimeAndCorrelation, and the table's summary rows then print m_AverageVelocity with the seismic depth from fields set during that call. The comment there admits the dependency: the graph must run before the table, and when it doesn't, the rows print whatever was left behind. On the graph side, the closing point of the line uses velocityObjects.Max(x => x.EndDepth). On an empty sequence that throws, so a series with no picks yet cannot be drawn.

I'll have the table compute its own values. Just before it draws the average-velocity row, it calls GetSampledRefTimeAndCorrelation on its own velocityObjects with the same 100 argument and discards the outputs it doesn't need. It converts the result with m_VelocityConverter into m_AverageVelocity, and converts the returned sample depth with m_DepthConverter into m_SeismicDepth. I prefer this to forcing the graph routine to run or caching its values, because the rows then always match the velocities the table is showing, whatever page order or settings apply. The graph still stores m_AverageVelocityNative for its own use, so I'll rewrite that comment to drop the ordering claim. For the empty case, I'll select EndDepth and use DefaultIfEmpty(0) before Max. The end point then lands at floor(converted 0)+1, which is 1 if converting zero gives zero.

The processing routine needs matching guards. our_vs_comp also takes Max over velocities and needs DefaultIfEmpty(NaN). The per-depth minimum interval should be taken over the series that actually have a velocity at that depth, not over all objects. Tests should cover three things. First, table summary rows with the graph disabled show the same numbers as with the graph enabled. Second, a new object prints computed values rather than 0. Third, graphing an empty series produces an end point of 1 and does not throw.